The message router still logs with a three-part call: a class tag, a per-instance tag and the text. That no longer fits the two-part tag-and-message form the rest of the code is moving to. Its shutdown, duplicate-route and missing-handler messages should still name which router instance they come from.

Today the router passes LogTag, _logTag and the text as three separate arguments to _log.Log and _log.LogError. This happens in shutdown, when a second method claims a route key already in _routeTable, when a message has no "name" field, and when no handler is found while _showWarnings is on. Newer code such as BaseAction calls the log with just a tag and a message. So the logging interface is probably settling on that shape, and the three-argument overloads need to go from this class. Other callers probably need a look too.

One option is the BaseAction approach, which builds a combined tag like LogTag + ":" + name. I prefer to keep LogTag alone as the tag, so filtering on "which class" stays the same. Instead I prefix the message with _logTag and a space. For the two string.Format messages, I join them with an explicit " " so the instance tag and the text don't run together. A check should confirm that each of the four messages begins with _logTag followed by a space and that the class tag stays LogTag.